The test that checks the ignition, microphone and antenna settings on tab 7 reads the stored values before the application window is open. It may then compare the form against a different or not-yet-initialised settings store. The test should read the values the form actually shows and saves.

Right now the test builds MICUserConfig, IgnitionUserConfig and AntennaUserConfig and calls GetSettingUsed on each before Env.Open creates Form1. Env points MONO_REGISTRY_PATH and the device and WMI files into the test directory. Opening the form probably also writes defaults or otherwise sets up that store. If so, the configs read something other than what the form reads when it loads. The assertions, such as comparing mic.MICMode == 1 with the Mic_opt_Beamforming radio, then depend on ordering and not on behaviour.

The fix is to open the form first and only then create and load the three config objects. Their values then match the state the form loaded. Later steps, like picking the opposite mic option and checking that Apply stores it, still work from that baseline. I'm moving the open and not re-reading the configs after the form starts, because one read after setup is enough. In the same pass the stub folder on PATH, and the gps-feed path in the GPS test, move from stubs/bin to stubs/commands, so the Env setup and those tests agree.